The opponent paddle and the ball both track their offset from the screen centre in a public field named `dfc`, which tells a reader nothing. It is read across several classes and written directly by tests, so anyone following the tracking or perspective maths first has to work out what the abbreviation means. Please rename it to something self-explanatory everywhere it is used, including comments and test helpers, with gameplay behaviour left exactly as it is.

In the paddle's Update, `dfc` holds the paddle's offset from the centre. Each frame it is clamped towards `Level.ball.dfc`, moving at most 5 units per axis, and it is then mapped to screen space as `center + (dfc - origin) * 0.33f`. The ball keeps its own `dfc`, which is set from the launch position and advanced in the sprite Update by direction, speed and elapsed seconds. Its Position is then derived as (400, 240) plus `dfc` times the scale. The name is an unexplained abbreviation for "distance from center", and the comments already have to spell that out. The clearest fix is to call the field `distanceFromCenter` on both classes. Adding a wrapper property or keeping an alias would leave two names for one value.

This is a pure rename, so every reference has to move together: the paddle field, the ball field, the ball's launch code, the scaled-position code in the sprite Update, and the comments that mention `dfc`, including the one in the paddle's origin comment. The tests assign and compare the field directly, and the fixture's `PlaceBall` has a parameter named `dfc`, so both need the new name as well. Renaming that parameter keeps the fixture consistent. No arithmetic changes. The existing tests should still pass unchanged apart from the name: the paddle moving exactly 5 units towards a ball at (100, 0), the ball's offset staying fixed while paused, and the side step scaling with speed.